The Nemo generator's common code no longer builds against the current Elderen common library. The generic type descriptors it uses to work out external object generics still go by their old Genexus-prefixed names, which the library has renamed to Elderen-prefixed ones. The Specifier helpers are being moved to the same names. The generator needs to compile again and keep producing the same C# type names for external objects with generic arguments, for example "Foo<int, string>". It should also drop a using directive it no longer needs, so it stays in line with the library's layout.

Today the generator resolves an external object reference by asking DataTypeProvider.GetGenericActualTypes for the actual generic arguments of an item. It receives an IList<GenericGenexusType> and passes it to GetGenericsTypes. That method joins each argument, mapped through GenexusTypeToStringPlatformType, into an angle-bracket suffix, or returns an empty string when there are no arguments. GetExternalGenericType takes the same list type for its typeArguments. GenexusTypeToStringPlatformType takes a PropertiesGenexusType and reads DataType, Length, Decimals and Content from it. All of these types now carry Elderen-prefixed names in the library, so the Genexus spellings no longer resolve. The Specifier helpers are moving from GenexusType to ElderenType in the same way.

The fix is a rename at the type level only. The list element becomes GenericElderenType in the local variable, in both method signatures and in the explicit lambda parameter inside the Select. The parameter of the platform-type mapper becomes PropertiesElderenType. I could have dropped the lambda's explicit parameter type and let inference handle it, but renaming it keeps the code in its current shape. I am not renaming GenexusTypeToStringPlatformType or GenexusTypeToStringType. Those are private helpers whose names don't come from the library, and renaming them would make this change bigger for no gain. The members the mapper reads (DataType, Length, Decimals, Content) are probably unchanged on the renamed type, but I still need to confirm that when it compiles.

The using for Jalnora.Elderen.Common.Entities.Platform looks unused here, and the other files are pruning stale imports in the same way, so I'll remove it. I need to check that nothing else in the file depends on that namespace before I take it out.

Behaviour should not change. Empty or null generic lists still give an empty string. GetExternalGenericType keeps its null and empty guards and its argument-count check. A test should check that an external object with generic arguments still produces the same "<a, b>" suffix as before, that one with no arguments produces no suffix, and that GetExternalGenericType still returns empty when the argument count doesn't match.